When several camera rows are queued for download in the download status dialog, only one is ever fetched. Each added row replaces the previous one, so the dialog downloads a single channel, closes, and reports just that one channel and file back to the caller. Every added row should be downloaded in turn before the dialog closes with OK, and the caller should get back every channel and, for TCP, each row's resulting file name. The dialog's log entries, "no data" check and message boxes should also use the names the rest of the project now uses.

Today `AddDownloadInfoEx` builds a download-info record and assigns it straight to `m_stDownloadInfo`, so a second call overwrites the first. The timer tick in `tmStart_Tick` drives one download from start to finish. When it is done, either in the normal completion branch or after the exception-handling branch, it sets `DialogResult` to OK and closes. `GetDownloadChannelList` and the TCP branch of `GetDownloadFileList` each build a one-entry list from that single record. The dialog was written for exactly one download, and queuing more is silently lost.

I could loop inside `StartDownload` or run all the downloads at once, but the form's progress state is plainly per-download: `m_nTotalSum`, `m_nDownloadSum`, `m_bAllDone`, the timer's `Tag` used as a step counter, and the single device handle kept in the record. Running the rows one after another on the same timer keeps all of that valid. So I'll keep every added row in a list, keep `m_stDownloadInfo` as the row in progress, and track an index. On each add, the current row stays the first one in the list. At both points where the tick would close the dialog, a helper stops the current download and, if another row remains, loads it as current. It copies its `protocoltype` into `m_protocoltype`, clears the sums and `m_bAllDone`, resets `Tag` to 0 and re-enables the timer, so the next tick starts it fresh. Only when no row is left does the tick fall through to the existing OK-and-close code.

One detail matters: the file name is filled in on `m_stDownloadInfo` while the download runs. If `ST_DOWLOADINFO` is a struct, which the by-value assignment style suggests, the list slot won't see it. So the helper writes the finished record back into its slot before moving on. That way `GetDownloadFileList` can return each row's own file name, whether the raw stream or the converted AVI. `GetDownloadChannelList` simply iterates the list. The UDP branch already enumerates list-view rows and stays as it is. I'll update the doc comment, which today says only the last file name is returned for TCP.

Edge cases need care. In the completion branch, the timer is disabled only after the helper declines, so a continuing queue keeps the timer running. The helper calls `StopDownload` itself, so I need to check that a second stop on a handle that is already stopped is harmless, since other paths may stop it too. The exception branch also advances to the next row, so one failing channel doesn't abort the rest. The closing paths are only reached after a download has started, so the list holds at least one row there.

The same form also references names that no longer line up with the rest of the project. The remote-log calls use `ConstantAppDefine.LOGDOWNLOAD_LOGIN`, the no-data check compares against `GLOBAL_ERROR.ERR_TNPAPI_NO_DOWNLOAD_DATA_EXIST`, and the error box passes `MSG_TYPE.E_INFORM`. Neighbouring forms are moving their message boxes to `ENUM_MESSAGEBOXTYPE`. I'll switch to `ENUM_LOGACTIVE.LOGACTIVE_ACCESSS_BACKUP`, `LibDeviceSDK.CONST_DAHUAERROR_NO_DATA` and `ENUM_MESSAGEBOXTYPE.INFO`. I still need to confirm that the no-data constant matches what `DSDK_GetSDKLastError` actually returns on the download handle.

For tests, the new harness starts the app in its own domain, logs in as guest, waits for five cameras, answers the download dialog with a folder and original format, and records message-box titles. A test should queue several cameras in one download. It should then check that the dialog closes with OK only after all of them, that the channel list has one entry per row in order, and that the TCP file list gives each row its own file name rather than repeating the last one. A case where one channel has no data should show that box and still let later rows download.